When an electrical route is clicked on the plan canvas, the electrical panel should open that route. Today the engineering tests never check this. A user who picks a route on the drawing expects the panel to show it, and a regression in that link would go unnoticed.

The engineering test already builds an electrical route. It checks that the route list shows one summary entry with the expected length and purchase metres, and that the canvas scene has an item tagged with the route's Id. What it never checks is that choosing that plan item selects the route in the electrical panel. The canvas and the panel each look right on their own, but nothing covers the link between them.

I'll extend the existing scenario rather than write a new test, because the window, plan and route are already set up at that point. Before selecting anything, the test should assert that electrical.SelectedRoute is null, so the later result can't be a leftover default. Then it uses the Select helper with route.Id, the same way it picks other plan items such as the hob, and asserts that SelectedRoute holds that Id. This is a test-only change. Whether the wiring behind it already works still needs a look.